SEPA XML output writes the requested execution date, and the requested collection date for direct debits, using the machine's current culture. On some locales the date comes out in a non-Gregorian calendar or with other digits, and the file fails ISO 20022 validation. Dates must always come out as ISO yyyy-MM-dd.

When the payment information block is serialized, RequestedExecutionDate.ToString("yyyy-MM-dd") is called with no format provider, so it uses the current thread culture. The custom pattern fixes the field order, but the calendar still depends on culture. Under a culture whose default calendar is, for example, Thai Buddhist or Hijri, the year differs from Gregorian. The direct-debit counterpart has the same problem with ReqdColltnDt. The neighbouring CtrlSum already passes CultureInfo.InvariantCulture, so I follow that pattern and pass the invariant culture to both date calls. This file already uses the short CultureInfo name. In the other file I use the fully qualified name, System.Globalization.CultureInfo, which needs no new using directive there.

I could set the thread culture around the serialization, but that is a global side effect. An explicit provider at each call site is local and clear. Any other ToString or format call in the SEPA builders probably needs the same check. A test should set CurrentCulture to something like th-TH, serialize both a credit transfer and a direct debit, and check that the date elements read as the Gregorian ISO date.